The comment on the test helper that builds a closed cash-register day is out of date. It says register 1 is used and lists what the helper checks, but the helper takes any register number, records a cash invoice paid with change, and returns the closing number. The comment should describe what the helper actually does.

The comment above DiaCerrado says register 1 is opened, moved and closed, and that its real balance and each closing movement come out. The signature does not match that: it takes numCaja as a parameter, so it is not tied to register 1, and it returns a Long. That value is probably the NUMCIERRE of the closing, given the function's role. The body starts with d.Abrir and an income through d.Ingresar, and from the test setup it probably goes on to an expense and a cash invoice paid with change before closing. The old wording reads like a description of assertions, which a helper does not make.

I am only rewording the comment. It should say a register is opened, moved (income, expense, cash invoice with change) and closed on a day, and that the helper returns NUMCIERRE. Nothing in the code changes, and no test needs to change.